Every caller of the menu manager has to pass a command, even for separators and for parent items that only hold sub-items. That forces a stray `null` argument into these calls and makes them noisier than they need to be. Callers should be able to leave the command out when an item has none.

Right now `IMenuManager.MakeMenuItem` and `AddMenuItem` require the `ICommand` argument. Separators in the repair-data-list and routers submenus are built with `MakeMenuItem("", null, isSeparator: true)`, and the Layout menu's container items pass `null` explicitly to `AddMenuItem`. I'm giving `command` a default of `null` in both interface signatures. Every parameter after it already has a default, so nothing else in the parameter order has to move. A separate separator overload or a helper would add API surface that the existing `isSeparator` flag already covers.

Then I'll drop the explicit `null` at the call sites, including the two separator calls here. The concrete menu manager that implements the interface probably needs the same default added so calls through the class type still compile. That needs a look. Behaviour should stay the same, because the omitted value is the same `null`. A test should confirm that a separator made without a command still has `isSeparator` set and a null command.